The xUnit test names in HostTests and SiteTests begin with prefixes such as J1_, J8_ and J14_. These tag each test with an item number from some outside list. The numbers mean nothing to someone reading the test runner output or the code. They are not contiguous within either class, and J8 appears on two different tests. The tests should read as plain descriptions of behaviour, like AudienceFeatureAddsAndRemovesTheRuntimeFilter, so a failure explains itself and the names stay correct if the list changes. The test bodies and assertions should stay exactly as they are.

Each [Fact] method in HostTests currently has a name made of a J-number prefix, an underscore, and a readable sentence in PascalCase. The host-driven tests are J1, J2, J3, J6, J10, J12 and J13. SiteTests, which uses the SiteFixture class fixture, has J4, J5, J7, J8, J9, J11 and J14. J8 is used twice, once for AddsAModificationOnceThenBackToTheList and once for AddPageChecksEachField. That shows the prefix is not an identifier at all; it is a loose grouping label. The sentence after the underscore already says what the test checks, so the prefix only adds noise to the runner output.

The fix is to drop the prefix and keep the sentence, with nothing else changed. I considered renumbering to fix the duplicate and the gaps, and I considered moving the numbers into a [Trait] attribute. Renumbering keeps the opaque part that causes the confusion. A trait would keep the outside numbering alive in the code, and nothing in these classes appears to filter on it. Plain names are the smallest step that makes the output readable.

The main thing to confirm is that no two methods end up with the same name. Within HostTests the stripped names are all different, and the same holds within SiteTests, including the two J8 tests, whose names differ after the prefix is removed. The two classes share no method names either, although that would not matter for compilation anyway. xUnit finds tests through the [Fact] attribute, not through the method name, so discovery is unaffected. The bodies stay the same, including the Host(...) step strings, the environment variable setup in the event-log test, and the Send/Pick/AddModification helpers.

Anything outside the source that refers to tests by their full name might still use the old names. That could be a CI filter, a --filter expression in scripts, or documentation that lists J-numbers. I still need to search the repository for "J1_"-style strings to be sure. No new test is needed, because this is purely a rename. The check is that the whole suite still builds and that the same number of tests run and pass, now under the new names.